The layout info type has two alias properties, PriceAxisWidth and LeftScaleWidth, that only forward to PriceScaleWidth and LeftAxisWidth. Callers use whichever name they like, so the same width goes by two names across the charting code. The aliases should go, and every caller should use one name for each width so the layout API stays clear. The watermark property setup should follow whatever the property-item API now calls its conditional value.

In the watermark drawing code I shift the chart rectangle right by chartLayout.LeftScaleWidth, shrink it by that width, and shrink it again by PriceAxisWidth, so the text is centred over the plot area. Both names are thin wrappers on LayoutInfo whose getters and setters go straight to LeftAxisWidth and PriceScaleWidth. Moving this file to the real member names therefore keeps the arithmetic exactly as it is. Once that is done, and the same is done in the other callers, the aliases can be deleted. I want the aliases removed, not kept as obsolete, because keeping both names is what causes the mix-up in the first place. The other callers include the toolbar rectangle, the panel header width, the window layout offsets, and an override that fixes the price scale at 65.

The watermark property setup also assigns ConditionalPropObject on the mode and colour items. The mode item gets 0 (None), and the colour item gets an array of the Symbol, Description, SymbolDescription and SymbolLogo mode values. The same property across the tool classes is being called CompareValue, so I use that name here. The values themselves stay the same. I need a build check that no reference to the old names is left anywhere. A simple test should confirm that the watermark rectangle still excludes both scale widths, and that the colour editor still depends on the same mode values.